Board placement and block-size values are written as bare numbers scattered across the skin setup code. Examples are 50-pixel blocks and the (250, 100) board location. Tweaking the shared layout means hunting down each literal, and copies drift apart. The shared defaults should be defined once and used everywhere.

In the skin registration, BasicSkin instances are built with hard-coded values. "BasicSkin" uses new Vector2(250, 100) and Vector2.One * 50, and "crabs" uses new Vector2(200, 100) with the same 50-pixel block. MinSkin passes Vector2.One * 50 too. So the block size lives in several places, and nothing ties them together. I want the shared values to come from Skin.DefaultBoardLocation and Skin.DefaultBlockSize. The "BasicSkin" entry takes both. "crabs" keeps its own (200, 100) offset because it differs from the default, but it takes the default block size. Replacing the crabs offset with the default would move that skin, so I leave it.

Those properties have to exist on Skin with the current values, (250, 100) and 50×50. Otherwise layout shifts. MinSkin's constructor gets the same block-size swap. Its Vector2.One * 110 board location stays as is because it is skin-specific. A quick check should pin down that each registered skin still reports the same board location and block size as before.